Connecting the program to a new, empty MySQL/MariaDB database leaves it with no tables, so nothing loads and the program cannot be used. SQLite users already start from a ready template database. An empty server database should be set up with the program's tables automatically on first connect, so that later reorganization steps can run on it.

Right now, after `ClearDataSet()`, the loader reads `INFORMATION_SCHEMA.TABLES` for the current `DATABASE()` and builds its dataset from every `BASE TABLE` row outside `performance_schema`. On a freshly created server database that query returns no rows, so the loop does nothing and the program ends up with an empty dataset. I want to create the tables when the query comes back empty, using `Library.sql` and `schema.sql`. Both should sit next to the executing assembly, much as the SQLite template does. I join their text and send it through `Command`, then run the query again so the loop fills the dataset as usual.

I check for zero rows because that is the least risky signal: an existing database is never touched. As I understand it, `Main.Connect` runs the reorganization steps afterwards, so these scripts only have to produce the base schema. I still need to check that `Command` accepts several statements in one call, and that both files ship with the build. If either file is missing, `File.ReadAllText` will throw. A test should connect to an empty database and confirm that tables appear and load. It should also confirm that a populated database is left as it was.